The race replay's recorded frames never mark a horse as finished, so bGameEnd stays false for every entry in the slow-view recording. The replay should know which horses have crossed the line. A race test should show that the recording carries this.

Right now RaceSlowView's recording loop fills each tempData entry with position, speed and lastWhip. It then copies tempData[i].bGameEnd into the previous frame's entry, but it never sets bGameEnd on tempData itself. So that copy always writes the default false, and nothing in the recorded list ever shows a finish. The fix belongs in the loop: take bGameEnd from horses[i].GameEnd the same way the other fields are taken. I keep the existing back-copy, because it then marks the frame just before a finish as ended too. I update the comment to say so.

For the test, the race-flow test in RaceTests already waits for RACE_STATE.REPLAY. After that I tick until raceSlowView.GetListData() is either null or has some entry with bGameEnd set. I then assert the list is not null. That way a missing recording fails the test instead of passing quietly. The check runs before the wait for CEREMONY.